Updating a Fasecolda schedule fails when its ParameterInfo or Description has never been set. Saving such a row, through either a partial update of tracked fields or a full update, throws instead of writing the record, so a schedule created without a description cannot be edited. Those text fields should be written the same way as text in the insert statements: a missing value is stored as empty text, and a value containing an apostrophe still lands intact in its column. The same fault appears in AppConfiguration's update.

The update builder for FasecoldaSchedule has two paths. When the row is partial, or EditableFields lists anything, it appends only the listed fields. Otherwise it writes every column. Both paths put ParameterInfo and Description inside single quotes by calling ParameterInfo.Replace("'","''") and Description.Replace("'","''") directly on the property. If either property is null, that call throws a NullReferenceException before the update statement is finished. The date, flag and integer fields have no such problem, because DateTime, bool and int values cannot be null.

The insert builders already use a shared helper, Value(...), for quoted text. FasecoldaCambiosGuiaModelo writes Value(modelo) and Value(estado) that way. I will use the same helper in both update paths here instead of adding null checks inline. Then insert and update handle text the same way, and every column follows one rule rather than its own ternary. The comment about doubling single quotes stays. Before relying on the helper, I still need to confirm that it doubles apostrophes as well as handling null. It probably does, since the insert path trusts it to keep text inside the literal. If it does not, this change would stop escaping quotes. AppConfiguration's update builds ModuleName, CName and CValue with the same pattern, so it gets the same treatment in both of its branches.

One consequence to accept knowingly: a null property will probably be written as an empty string, not as SQL NULL, because the surrounding quotes are still added outside the helper. That matches what the insert path already stores. Still, any code that reads these columns and tests for NULL needs a look. I will not touch the numeric and date formatting in this file. The culture fix for valor in FasecoldaCambiosGuiaModelo is a separate concern.

Tests should cover several cases. First, an update through the full path with Description set to null: it should produce a statement without throwing, with Description = '' in it. Second, the partial path with EditableFields containing 6 and 7, where ParameterInfo is null. Third, a value such as O'Brien, which must still come out as O''Brien, so escaping is not lost. Fourth, the partial path with neither 6 nor 7 listed, to confirm those columns are left out entirely. Matching cases for AppConfiguration should check a null CValue in both branches.